Error-code handling is inconsistent. Some places compare an error's code against bare numbers such as 1001, and others cast named codes to long before comparing. I want every check to use the named codes directly and consistently, so the codes are easier to read and search for, and harder to get wrong.

In the tournament history handler, the switch on the error code has case labels written as (long)ECLError.ECLError471 and (long)ECLError.NumberError1001. Code 471 hides the loading screen and shows "NO RECORDS FOUND". Code 1001 shows the error's own messageHeading and errorMsg. The casts suggest the named codes are not declared with the same type as errorCode. Elsewhere, the login manager and contest handler test against a bare 1001, and the API handler casts WebRequestConstants.invalid_Request_Data to long. I would rather give the named codes the same long type as errorCode, which I believe is long, than keep the casts at every use. That lets the names appear as they are in switch labels and comparisons.

The switch labels still have to be compile-time constants, so the named codes must probably stay const rather than becoming readonly fields or enum members. The bare 1001 checks need the same treatment, and so do the constructor arguments in the API handler. A test should confirm that 471 still leads to the no-records alert and that 1001 still shows the error's own heading and message.